Multiplayer battles keep every received CHECK message in a list that nothing ever reads or compares. The state is dead and only adds clutter and memory churn. It should be dropped, and CHECK messages should still be accepted without error.

Today, CHECK packets arriving in the receive dispatch are appended to mRecvCheck. The list is only ever cleared, in ResetCheckData and in CleanUpMultiPlay, and nothing compares its entries. I want to delete the field and both Clear calls. The CHECK case stays in the switch with a short comment saying nothing compares the checks, so the header is still recognised and doesn't fall through to other handling. ResetCheckData ends up with an empty body. I keep it rather than removing it because its callers probably live elsewhere, and I'd need to look at them before taking it out.

I'm doing similar tidying nearby at the same time. mUnitTimeStart and its reset logic go from UpdateUnitTimeLimit, and the visibility check uses an IsJumping helper. For tests, a CHECK message should still be received without errors and leave no retained state. CleanUpMultiPlay should still clear the send list, the continue and battle lists, and the units.